The local variables in SpellBook's spell lookup, check and cast helpers carry placeholder names like spell2. The same goes for the range and target-swap code in TSpell, which uses num and target2. Readers have to work out what each one holds. I'd like names that describe their role, so the spell-casting flow is easier to follow and review. Behaviour should stay exactly as it is.

In SpellBook, GetSpell(spell, caster, target), Check and Cast all hold the looked-up spell in a local named spell2. It sits right beside the string parameter spell, so it reads like a second spell name and not the TSpell object. I'll call it instance. In TSpell, both range checks compute range plus the caster's speed stat when movable into num; that value is really the reach, so reach fits. In checkFor, target2 stores the previously bound this.target while the method checks against a different target, and it is then restored. Calling it bound makes the save-and-restore plain.

This is a rename only, with no control-flow change. Cast still returns the spell even when sys_check fails, as the existing comment says. A negative range still skips the distance limit. I won't rename the spell parameter itself, because callers may pass it by name. Each local is confined to its method, so nothing outside has to change. Existing tests of Check, Cast and the range checks should pass untouched. A useful one pins down that checkFor leaves this.target restored afterwards.